The scratch pad silently loses notes. If the notes file exists but cannot be read on open, the pad starts empty, and closing it then overwrites the file and destroys what was there. If saving on close fails, the error is swallowed and the user never learns the notes were not written. An unreadable file should be left intact, and a failed save should be reported, with the user deciding whether to close anyway.

Today FormLoad reads SPad.Txt from Common.Constants.PathAppHome inside a try with an empty catch. FrmClosing always calls WriteFile, which also swallows every exception. So a read failure on an existing file, perhaps from a lock or bad permissions, leaves tbSPad empty, and the close then writes that empty text over the real notes. A write failure just disappears. I can't simply stop writing whenever the read fails, because a missing file is the normal first-run case and must still lead to a save. So in the catch I record whether the file actually exists, keep that in a field reset at the start of FormLoad, and have WriteFile return early when the field is set. That protects the existing file.

For write failures, WriteFile should let the exception reach FrmClosing. There I show a Yes/No warning that includes the exception message and asks whether to close and lose the changes. Choosing No sets e.Cancel, so the form stays open and the text is kept for another attempt. Tests should check three things. A missing file still gets created on close. An existing but unreadable file is not overwritten. A failed write shows the prompt and cancels the close only when the user picks No.